Inserting a device today writes only its entity row and skips the drawing validation, so a new block never gets the device types and circuits that validation would give it. The insert should run the block through the drawing validation as a new "Entity" row. The placement tests need their working model able to hold those validation rows.

At present the test's PlacementModel keeps EntitiesTable, CircuitDevice, LockedAddress, DeviceType, CircuitLimit, LimitType and DeviceTable standalone. Once InsertDevice builds an EntityValidationTable row and hands it to LayoutCache.ValidateEntities, any placement test that inserts a device also touches that table. The model must then include it, or the insert has nowhere to go. So I add typeof(EntityValidationTable) to the KeepStandalone call and extend the summary to mention the validation rows of an inserted device.

ValidationCommandsTests used to set the composite key by hand. I won't copy that into each model. Instead WorkingModelParts gets DrawingId plus EntityHandle as the key for EntityValidationTable, and this model just lists the type. ConnectModel needs the same addition. InsertDevice still writes the entity row itself when validation leaves none, so the placement assertions on entity rows should probably still hold; the tests need a look to confirm that.